The logging helpers read poorly. DebugThreadStack takes a bool parameter named just "p", so callers and readers can't tell it controls whether file and line info is captured. SetLogLevel carries a throwaway local with odd indentation, and a timer handler lambda has meaningless parameter names. Clean up the naming without changing behaviour.

DebugThreadStack(Thread thread, bool p) passes p straight into new StackTrace(thread, p). That StackTrace argument decides whether file names and line numbers are captured, so I'm renaming p to needFileInfo to say that at the signature. It's a rename only. Positional callers are unaffected, but any caller using a named argument "p:" would break, and I still need to search the project for those. In SetLogLevel, the local lm exists only to call SetLogLevel(level) once, and its line is mis-indented with a tab. I'll chain the call off GetService<log4netLoggingServiceManager>() instead. The order of calls and the following "ALL" check stay exactly as they are.

In the services file, the Windows Forms timer's Tick lambda uses param0 and param1. The conventional names are sender and e. That lambda never references them, so the rename changes nothing. This is all renaming, so there's no new test to write. An existing test that DebugThreadStack still leaves the thread resumed, and that SetLogLevel("ALL") still enables debug, would confirm nothing shifted.